The text decoder's formatters for IeTvpUarfcnSC_t and the other information elements sit in the NORRIRA.Decoder.Text.SonyEricsson namespace and extend types from NORRIRA.Decoder.Messages.SonyEricsson. The message types are moving to a BraneNia namespace. The text formatters need to follow, keeping their names and output, so that they still bind to the message types and the decoder builds consistently.

Right now the static class IeTvpUarfcnSC_t lives in NORRIRA.Decoder.Text.SonyEricsson. It imports NORRIRA.Decoder.Messages.SonyEricsson and NORRIRA.Decoder.Text.SonyEricsson.Tables. Its extension methods FormatIE, GetValueText and GetName take a fully qualified NORRIRA.Decoder.Messages.SonyEricsson.IeTvpUarfcnSC_t as the this parameter. The qualified name is needed because the text class has the same simple name as the message type it extends. Once the message types live under BraneNia, these qualifications and usings point at a namespace that probably no longer holds them.

The fix is a rename that applies the same pattern to every file. I move the namespace to NORRIRA.Decoder.Text.BraneNia, point both usings at the BraneNia equivalents, and update the three qualified parameter types. I keep the full qualification and don't lean on the using, because a bare IeTvpUarfcnSC_t would resolve to the static class itself. Method bodies stay untouched, so GetValueText still returns String.Empty and GetName still returns "Tvp Uarfcn SC_t".

The sibling formatters need the same edit: IeEhichInfo, IeErgchInfo, IeRrcProtErr, IeRRCSubState, IeNrOfWapContent, IeTvpServingGrant and the rest. Callers and the Tables namespace need checking too. A test should check that the decoded text for these elements, names included, is the same before and after the move.